After a merge raises the player's level, the level-up and unlock-car dialogs should both appear and then go away cleanly when the player closes them. Closing a tips dialog should run its close callback exactly once and remove the dialog. Lingering dialogs block play.

The scenario I want to pin down starts with a level-1 profile at 6 experience and two level-1 cars. A "drag 1 2" merge followed by "tick 1" should grant enough experience to level up. That should put both "dialog LvUp" and "dialog UnlockCar" on screen. Two "close" actions should then clear both of them, one at a time. I still need to check the dialog control's close path. Stacked popups probably share it, so closing one may touch the wrong instance or leave the other behind. It is safer to fix that path once than to special-case each dialog.

The tips dialog goes through the same control via popTipsDialog, which takes a confirm callback and a close callback. On close, the close callback should run exactly once, not zero times and not twice, and "dialog TipsDialog" should leave the screen. I'll count the calls in the test. The event test's gift-box flow probably needs an explicit "gift" step before the tick, because it interacts with how popups are now shown and dismissed. I'll update it to match.